Level end points, along with road and scenery item positions, rotations and scales, and shop prices, are read from config text using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. Config numbers should parse the same way on every device locale.

In CreateBattleSpaceManager, the end point comes from LevelConfig.Instance.GetNote(mLevelID). The note is split on '*', and each of the first three parts goes through float.Parse without a culture. So the current thread culture decides what counts as the decimal separator. The config data is locale-neutral text, probably written with '.' decimals. On a German or French locale, that text can parse to the wrong value or throw, and the level fails to build its end point. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. Setting the thread culture globally would also work, but it reaches further and could change how text is formatted for display.

The same bare float.Parse pattern appears in CreateSectionManager, CreateLotterySpaceManager, RoadGroupData, SceneryGroupData and ShopSystemData.GetPrice, so they all need the same change. I still need to search the project for any remaining culture-dependent parse calls. A test should set a comma-decimal culture, parse a note like "1.5*0*-2.25", and check that the result is the exact vector.